When the quiz ends, the game loads the scene of the winning element, but it only records the major element when Fire wins. Air, Earth and Water winners leave the major element empty. Every outcome should record its element as the major element, matching the scene that is loaded.

The result method logs the four totals. It then checks each of pointFire, pointAir, pointEarth and pointWater against Mathf.Max of all four, and calls SceneManager.LoadScene for each one that equals the maximum. Only the fire branch calls AddMajorFire. When Air, Earth or Water wins, the scene changes but majorElement is never set. The comment even states that only fire records it. The fix is to call AddMajorAir, AddMajorEarth and AddMajorWater in their branches, the same way the fire branch already does. Those methods probably already exist next to AddMajorFire, but I should confirm that.

On a tie, every matching branch runs in order. The last LoadScene call is the one that takes effect, and the last AddMajor call overwrites the earlier ones, so the recorded element matches the loaded scene. I am keeping that order and not changing how ties are broken. The quiz test covers an Air/Water tie. It should now expect "Water" for majorElement instead of an empty string, and its name should drop the "only fire" wording.